The shared ExecuteNonQuery helper in ClsOracleDataBase is to report how many rows a stored procedure call affected, not just a true/false result. The login flow calls it for UDPUpdateCurrentLoginDate and UDPUpdateUserDormantStatus, and it has to keep building and behaving the same.

In the login path, the helper's result goes straight into a bool `ss` in two places. One is the update of the current login date, email, reset-password flag and mobile flag. The other is marking the user dormant before setting ErrorMsg, isDormant and UserStatus. Once ExecuteNonQuery returns a count, those assignments no longer compile. I could change `ss` to an int or drop the variable. I'd rather keep the bool and set it from `> 0`, so the variable still means "the call did something" and the edit stays local.

One edge case: a procedure call can report -1 or 0 affected rows even when it ran fine, and then `ss` would be false. Here `ss` does not seem to drive any logic, so the dormant message and flags are set either way. Every other caller of ExecuteNonQuery in the project probably needs the same change and still needs a look. A test should confirm that both procedures still run during login and that the dormant branch still sets its flags and message.